The passport view model's log calls wrap every message in `Bo.LogInfo.ForMethod(...)` before it reaches `AnotarLogger`. That adds caller decoration we no longer want. The entries affected are the passport initialisation state lines, the initialisation failure and the reminder failure. These entries should carry just the message text, matching how logging is being simplified elsewhere in the view models.

Right now the passport setup logs the IsLogin/IsExpired/IsActivated state twice. One call is inside the try. The other is after the catch, so the state is still reported when setup throws, and it also includes CommType. Both go through `AnotarLogger.Info(Bo.LogInfo.ForMethod(...))`, the first with `str` and the second with `str1`. The catch blocks for passport initialisation and ShowReminder call `AnotarLogger.Fatal(Bo.LogInfo.ForMethod(str), ex)`. The wrapper probably adds method or caller context that the logging layer already supplies, or that we are dropping project-wide. Other view models are losing their `CommonExtension.Anotar` prefix in the same effort, so the aim is plain message strings everywhere. I could keep the wrapper as a pass-through, but passing `str` straight to the logger is simpler and leaves no dead helper usage.

Nothing else in these methods changes. The interpolated texts stay the same, the exception still goes to `Fatal` alongside the message, and the post-catch log still runs outside the try. I still need to check whether `Bo.LogInfo.ForMethod` has other callers before deciding whether it can go. A test should pin down that the Info and Fatal entries contain exactly the composed strings, with no added decoration, and that Fatal still records the exception.